Group JSON handling loses data. A group's email address is always blank after it is read back. Names or titles with non-ASCII characters can come out garbled when serialized, and the same garbling affects the other JSON producers. Groups should round-trip intact, email included.

Right now the group serializer writes with DataContractJsonSerializer, which emits UTF-8 bytes, but it turns those bytes into a string with Encoding.Default. Any non-ASCII character in a name or title can then come out as mojibake. The same Encoding.Default decode appears in the user, file-list and library serializers, so I'll switch all of them to UTF8. For reading, the deserializer is built for typeof(FilrGroupBase), so any email field in the JSON has nowhere to go. The conversion step then hard-codes group.Email to "".

I'll build the deserializer for FilrGroup instead, which probably derives from FilrGroupBase and carries Email. The conversion can then copy the email, falling back to "" when it is null. That cast assumes the object really is a FilrGroup, which holds once the deserializer produces one, but other callers of the conversion still need a look. A test should round-trip a group with an email and an accented name and check that both survive, and that a missing email yields "".